Scene builders each put together their scene canvas by hand or through their own private helper, and the copies have drifted. Parameter order differs, and some skip the screen size. Every scene's canvas should be built one consistent way, so camera, sorting and size cannot quietly diverge.

In Build_FrontUI_Menu the canvas is assembled inline. It makes a RectTransform with Kit.Rect, adds Canvas and CanvasInitializer, and sets RenderCamera to UI, SortingLayerName to "UI" and SortingOrder to 10. It then sizes the canvas to Constants.RESOLUTION_X by RESOLUTION_Y. Other builders repeat this in their own way. DialogCanvas does the same job. Start_Canvas takes sortingOrder before sortingLayer. DebugCanvas hard-wires the UI camera. Start_Canvas, DebugCanvas and Fields_Background never set sizeDelta at all. I could promote DialogCanvas for shared use, but Kit already holds the generic Rect/Add/Set helpers every builder uses, so a single public builder belongs there. Kit will need the namespace that provides CanvasInitializer, probably naichilab.

For this menu scene nothing should change: UI camera, layer "UI", order 10 and the 640x1136 size all carry over. The canvases that never had a size will now get one. That is probably harmless, since a rendering Canvas usually drives its own rect, but it still needs a look. Each call site must pass the layer before the order. A test should build each scene and check every canvas's camera, layer, order and size.